When sales or gathering data comes from the ERP, the sales statistics pick the wrong data source for some accounting products. An A8 account does not get the A8 data manager, because that branch is keyed to U8. The CM and GM products are matched by other enum names. Each configured product should be served by its own ERP data manager through the shared ERP query interface.

In the sales statistics path, when `config.SaleDataSrc` or `config.GatheringDataSrc` is Erp, the code reads `systemconfig.GraspProductType` and builds a data manager in an if/else chain. It holds the result as `IErpDataFinancial`. The first branch tests `GraspProductType.U8` but constructs `A8DataManager`, which is plainly mismatched. The RENMETRA branch tests `CMCRM` and the GM branch tests `Chanjet`. I want the conditions to read `A8`, `CM` and `GM`, so that each manager is paired with the product it belongs to. I still need to confirm that these are the enum members the configuration actually stores. The V3 and HH branches stay as they are.

I type the variable as `IERPDataQuery` from ZalvoLio.ERP.Plugin, which needs a new using. I don't keep the financial-only interface, because this consumer goes through the broader query contract. Each manager therefore has to implement `GetErpDayBook` and `GetSerialNumberList`. Where an accounting system cannot provide that data, the method throws `NotSupportedException`, so any caller that reaches one of those methods for such a product will get an exception. The data manager classes also need their enum references updated, for example `HHBillType.Sell` and `Purchase`, and `GMBillType.Payment` and `Income`. A test should check that each product type yields the expected manager class, and that U8 no longer yields `A8DataManager`.